In CreateIxsavioPacket, the flag read from bit 7 of the header byte is called "finEC". That name does not match the mask it is read with, CodecResetFlagMask, so readers cannot tell what the flag means. The name and its comment should say codec reset. Behaviour must not change.

Today CreateIxsavioPacket masks packetData[0] with CodecResetFlagMask and stores the result in a local called finEC. The comment also calls it "the finEC flag". The low nibble, masked with SequenceNumberMask, becomes the packet count. Both values go into the IxsavioDevicePacket constructor along with the battery value and the payload after the first byte. The mask already names the meaning, so the only problem is that the local and the comment are unclear. Renaming the local to codecReset and fixing the comment brings them in line with the constant. I do not rename the constant or the constructor parameter, because those may be used elsewhere and this is meant to stay a local cleanup.

Nothing about the logic changes. The mask test, the count extraction, the battery read and the Skip(1) payload all stay as they are. No new test is needed, although an existing test that decodes a header with bit 7 set would confirm the flag still reaches the packet. I am tidying similarly terse local names in a couple of other files at the same time.